A level finished in exactly 30 or exactly 120 seconds gets no Silver result, even though the scoring comment says 30 to 120 is Silver. Also, the one-star graphic is shown by default before any time band is decided. Boundary times should score Silver, and stars should reflect the actual result.

The Silver check in Levelcomplete tests _totalSecs with strict greater-than 30 and strict less-than 120. That leaves the exact values 30 and 120 outside the Silver branch, so draw2Stars and levelscore = 200 are never set for them. Whatever the other branches do at those values still needs a look. The comment above the check describes under 30 as Gold, 30 to 120 as Silver and over 120 as Bronze. So I am making both ends inclusive, which matches the comment and leaves no gap between the bands. I am leaving the Gold and Bronze comparisons alone, though I should confirm they are strict so no time falls into two bands.

Separately, draw1Stars starts as true. That probably makes the one-star graphic draw alongside a better result. I am having it start false so that only the branch matching the time turns on its stars. This means whatever sets draw1Stars for the Bronze case must actually set it, which I need to check. Tests should cover 29.9, 30, 120 and 120.1 seconds, confirming the band, the score and which star flags end up set.